The rules for combining inverter default settings with a site's custom managed settings, and the fallback values for battery manager settings, have no tests today. Nothing stops a refactor from quietly changing which value wins, how names differing only in case are matched, or what defaults an unset battery manager reports. I want tests that pin these behaviours down so that later changes to the settings helpers cannot break them without a failing test.

ManagedInverterSettingsHelper.MergeSettings takes inverter default settings and custom settings and produces one list. From how I expect it to work: a custom entry replaces a default with the same name, names match case-insensitively, null custom entries are skipped, and a custom entry whose name and value match a default collapses into the default, which keeps InverterSettingSource.InverterDefaults. A custom setting built without an explicit source should report CustomSetting. The output order also matters: the untouched default comes first and the overriding custom entry comes after it, keeping its own casing, "bandetg.mode". I want one test that asserts the exact sequence of name, value and source tuples, so ordering, casing and source attribution are all fixed together. FindDuplicateSettings should flag a default and a custom entry that differ only in case, and should report the name as it first appears, "BandETG.Mode".

For BatteryManagerDesiredSettings, the extension GetCommsFailureDisconnectTimeSWithDefault has to cope with a null receiver and return 30. A freshly built instance should report a DelayMs of 500. WithAutoChargeSettings appears to change the instance in place and return it, so I assert Assert.Same. It should also leave DisableAutoChargeBelowMinSoC as null when only the threshold is passed, not force it to a value.

These are tests only. The behaviour probably already exists, so no production code needs to change. I add them next to the existing SiteDesiredSettings tests in the same test class.